The certificate lookup code in the Narzedzia namespace keeps its search results in variables named as if they were SHA1 thumbprint lookups, but both searches actually match by serial number. One of the names also carries a garbled "Sert" fragment. Anyone maintaining the SKP client certificate or root server certificate configuration is misled about which value the settings must hold. The names should describe what the code really does, with no change in behaviour.

The client certificate lookup calls store.Certificates.Find with X509FindType.FindBySerialNumber on the trimmed Konfiguracja.clientCert value. It throws "Brak certyfikatu SKP" when nothing matches and "Błąd wyszukiwania certyfikatu SKP" when more than one matches. Otherwise it takes the single hit into clientCert. The root lookup likewise finds by serial number using Properties.Settings.Default.serverCert. It takes the first match into serverCert and leaves it null when none match. Yet the collections are called certBySHA1 and certSertRootBySHA1. That name suggests thumbprint matching, and someone could reasonably paste a thumbprint into the configuration and get "Brak certyfikatu SKP".

I'll rename them to certBySerial and certRootBySerial, matching the find type actually used. I'm not switching the lookup to thumbprints to fit the old names, because that would silently break every existing configuration that holds serial numbers. The Find calls, the count checks, the exception messages and the root lookup's first-match/null behaviour all stay exactly as they are. I'm also leaving the root lookup without a Trim, since changing that isn't this task. The variables are local, so nothing outside these blocks needs updating. It's a rename only, so no new test is strictly needed. A check that a serial-number setting still resolves to one certificate, and that zero or several matches still throw, would confirm nothing shifted.